The web-service call that resolves a scanned barcode into a warehouse object goes by a different name in almost every scan form, including the picking form's KodKreskowy_InterpretujObiektMagazynowy. Scanner code should call that lookup by one consistent name, so callers are easier to read and maintain.

In the picking form, the scan handler calls KodKreskowy_InterpretujObiektMagazynowy on CreateDocumentService(). It passes true for the first argument, plus zrodlo, kodKreskowy, the warehouse ID from settings, true, and the logged-in user's name. The call returns an ObiektZKodemKreskowym, and any non-empty errorComunicat is logged and aborts the scan. Other forms reach what looks like the same lookup through names such as a, b, Decyduj, FindByBarcode and ReadBarcodeObject. That makes it hard to tell which calls are really the same operation.

My plan is to standardise on GetBarcodeItem for the single-object variant and GetBarcodeItemMulti for the other. The picking call probably belongs to the single-object group, so it becomes GetBarcodeItem with exactly the same arguments and the same error check. The only risk is choosing the wrong variant, so I still need to confirm which one this call maps to. The service definition has to expose the new names. Every remaining caller needs updating, or the build breaks. A test should confirm the lookup still returns the same object and still reports errors through the out message.